On the store list page, the product-class and name filter boxes do not suggest existing values when a user clicks or tabs into them. Suggestions only come from opening a dropdown, so typing a filter means remembering exact spellings. The boxes should offer the current classes and names as soon as they get focus.

In the designer, i_ProClass and i_Name on the store page are text boxes with handlers named i_ProClass_DropDown and i_Name_DropDown. I need to check what those handlers do and what they are wired to today. They probably fill AutoCompleteCustomSource from the product list. Focus alone does not fill that source, so a user who clicks or tabs in gets nothing. The simplest fix is to attach those same handlers to the Enter event as well, so the suggestion list is built from current data on focus. I would rather not load the list once when the form opens, because that would go stale after edits.

For the test, I set product 1001's ProClass to "上衣" before opening the store page. I then use the new Ui.Offered helper, which focuses the box and reads its suggestions. It should confirm that "上衣" is offered for i_ProClass. It should also confirm that i_Name offers exactly T恤, 袜子 and 裤子, with no duplicates.